The tool list's row template is harder to read than it should be. The grey divider under each row is written as a long fractional colour value that nobody can recognise at a glance. The Edit and Check Out button handlers are wrapped in explicit delegate constructions. I want idiomatic, readable code that looks and behaves exactly as it does now.

Each row's separator BoxView sets its BackgroundColor with the double 0.9019607901573181 for red, green and blue and alpha 1.0. That value is 230/255, apart from a tiny rounding difference that probably comes from single-precision storage. Writing it as Color.FromRgb(230, 230, 230) states the intent in the byte form designers use. It gives the same opaque light grey, and the rounding difference disappears once the colour is quantised to 8 bits per channel. The same separator literal appears in another view, so I change it there too to keep the two consistent. Other places that still use the fractional form need a look.

The edit and check-out buttons attach root.OnEditButton and root.OnCheckOutButton through new EventHandler(...). Method-group conversion to EventHandler produces an equivalent delegate, so subscribing the method directly changes nothing at runtime. The handlers still find the tool through the sender's binding context. The CanCheckInOut binding on the check-out button is untouched. A test should check that the divider's colour components equal 230/255 with full alpha, and that clicking each button still reaches the page's handler with the right item.